Drawing this element more than once moves it further each time. The matrix is applied to the stored Bézier chain in place, so every repaint compounds the transform. Repeated draws should produce identical output, always transforming from the chain the element was constructed with.

Today the constructor clones the caller's polyBezier into mPolyBezier, which keeps the caller's chain untouched. But Draw assigns mPolyBezier directly to a local and, when mMatrix has a value, calls Transform on it. Transform mutates the points in place, so each call leaves the stored chain shifted. A second Draw applies the matrix to already-transformed points, and the inline comment even admits that repeated calls compound. The fix is to clone mPolyBezier at the start of Draw and transform the copy. Precomputing a transformed chain once in the constructor would also work, but only if the matrix and the stored chain never change afterward. A per-call copy is the simplest correct choice, at the cost of an allocation per draw.

When mMatrix is null, the clone is unnecessary but harmless. The constructor comment also needs rewording, because the stored clone no longer gets shifted. A test should draw twice with a translation matrix and check that both draws produce the same points.